The logger's level handling needs to run the other way round. Today each level keeps Error on and adds Info, Trace and Debug as it goes, and every flag starts on. What is wanted is the reverse: Debug stays on at every level, and each later level turns off one more of Error, Warn and Info. The last level leaves only Debug on. Error and Warn should start off by default. Unknown level text should still fall back to a known level without looping.

Right now the five flags all start true. SetLevel compares the incoming string against several StringTable entries. The GetText1684 branch turns everything on. The GetText1677 branch keeps Error and Warn on and turns the rest off. GetText1685 adds Info, and GetText1686 adds Trace but keeps Debug off. GetText1621 turns everything on again, the same as 1684. Any other string recurses once into SetLevel with GetText1686. The doc comment describes this as levels turning on themselves plus the ones above, with Error always on. That is the opposite of what is wanted now.

I am keeping the same branch order and the same string comparisons. I am not changing which entries are tested; I only change what each branch sets. The GetText1684 branch stays all-on. GetText1677 turns off only Error. GetText1685 turns off Error and Warn. GetText1686 turns off Info, Warn and Error and leaves Trace and Debug on. GetText1621 turns off everything except Debug, so it is the one branch that also drops Trace. The fallback still goes to GetText1686, which is handled directly, so the recursion still ends after one nested call. I am rewriting the doc comment to match.

The new field defaults turn off Error and Warn and leave Info, Trace and Debug on. That matches the GetText1685 branch, not the fallback, so calling SetLevel with unknown text changes the state from the defaults. That was true before as well. Callers that gate output on ErrorEnabled or WarnEnabled probably need a look, because Error messages now stay silent unless the GetText1684 level is set, and Warn messages unless the GetText1684 or GetText1677 level is set. A test should pin the full flag set after each level string, the default values, and the unknown-text fallback.